When a SpiraTest login fails, the server control still stores the "remember user" choice and the typed user name and password, and it writes them to the settings. Only a login that succeeds should change the stored login and save the settings. Otherwise a wrong password ends up cached and is reused.

Right now, after calling objSpiraTestService.Authenticate, the control sets objServer.UseLoginUser from mblnRememberUser in every case. When remembering is on, it also copies mstrUserName and mstrPassword onto the server, and then it calls clsSettings.SaveSettings. None of this depends on blnSuccess. The comment above it already says "Once authenticated". The code just doesn't check. So a failed attempt overwrites the saved credentials and persists them.

The smallest fix is to wrap the caching and the save in an If blnSuccess block. When Authenticate throws, execution goes straight to the Catch handlers, so no caching happens on that path. Only the False return needs the guard. The other tracker controls probably have the same pattern and are worth a look. A test should log in with a wrong password first and then with the right one. It should check that the stored login changes only after the successful attempt and that settings are not saved after the failure.